When a rolling analysis option is chosen from the localized list, its caption carries a " (n)" suffix, such as the rolling period length. The code that maps the caption back to an analysis period option only accepts an exact match with the bare localized name. Rolling Cumulation and Rolling Average therefore fall through to None, and the user's choice is silently lost. Both suffixed captions should map to their moving cumulation and moving average options.

The helper that turns the selected caption tmpString into an EPLanravanPeriodOption checks it with Equals against ResourceExtensions.GetLocalized for each EAnalysisPeriodOptions name. The existing comment already admits the flaw: the rolling entries may carry a " (n)" suffix added in FillAnalysisItemsLocalized, and because such a caption never equals the bare name, it drops through to None. I keep the exact Equals check so an unsuffixed caption still works. Alongside it I accept a StartsWith on the localized name followed by " (", using StringComparison.Ordinal so culture rules don't change the match. I'd rather not strip the suffix with a regex or change how FillAnalysisItemsLocalized builds its captions, since other code probably relies on that display text.

Adding " (" to the prefix means one localized name that is a prefix of another won't collide unless it's followed by the bracket. I still need to check that the localized RollingCumulation and RollingAverage strings don't share such a prefix, and that None, Cumulation and Average captions never get this suffix. I also update the comment so it no longer describes the old behaviour. A test should show that "<RollingAverage> (5)" maps to MovingAvg, "<RollingCumulation> (3)" maps to MovingCum, the bare names still map correctly, and an unrelated string still falls back as before.